Jobs 30, 32 and 34 promise that each organisation's office data stays its own. Nothing yet confirms that a second organisation, signed in on the same bridge, cannot list or change another organisation's Drive files, task boards and cards, or Vellerex servers. The only intended crossing point is a server its owner marks as browsable with public join. Such a server should be discoverable and joinable by outsiders, and once joined it should be readable. I want this isolation checked end to end, so that a regression that leaks or lets outsiders alter another organisation's data is caught.

Every test in this class works as the fixture's own account: it calls `backend.SignInAsync()` and sends commands through `SendOkAsync`. The class helper `CreateServerAsync` creates a server and returns its id. That covers "my data comes back to me" but says nothing about who else can see or touch it. To check isolation I need a second, fully onboarded organisation on the same bridge within a single test, and then a clean return to the fixture's account. The backend fixture is shared through `IClassFixture`, so if I leave it signed in as a stranger, later tests in the class would break.

I will put this in a private helper that wraps a body delegate. It logs out and registers a fresh account with `auth.legacy.register`. The email is derived from a GUID and cut to twelve characters before the domain, so reruns don't collide. It then logs in and completes `auth.legacy.login2Fa`. The code for that step comes from `backend.Backend.Outbox`, filtered by recipient, because the outbox also holds the fixture account's codes and taking the last message blindly could pick the wrong one. Onboarding runs `init.profile.create`, `init.metaOrg.create` and `init.namespace.create`, so the newcomer owns its own meta-org rather than being some half-initialised user. The body runs inside try/finally. The finally logs out, logs the fixture's account back in with `backend.Email`, uses `backend.LastCode()` (which by then is the fixture's newest code), and runs `init.run` so the session is usable again.

The test itself has the owner upload a small file through the chunked Drive upload. That needs `OfficeConfigurationProvider.SetOfficeNativeHttpBaseUrl` pointed at the test server, as the other Drive tests do. The owner also creates a board and a card and creates a server, then marks the server browsable with public join. As the outsider, the three listings must come back empty. The three mutations, deleting the file, commenting on the card and deleting the server, must come back not Ok. For the delete I pass `confirmName = "Team"`, which is the name the `getServer` checks expect for the server `CreateServerAsync` creates. That way a rejection can only come from ownership, not from a mismatched confirmation name. The server must then appear in `listBrowsableServers`, `joinBrowsableServer` must succeed, and `getServer` must return it.

Back as the owner, I assert the attempted changes really didn't land. The file is not in the trash, the card has no comments, and the server still exists. Asserting a failed response alone isn't enough, because a handler could perform the change and still report an error.

Whether the handlers behind these commands already filter by the caller's organisation still needs a look. The listing, delete, comment and server lookups probably need scoping to the caller's meta-org, with the browsable-join path as the deliberate exception. Any of them that resolve records by id alone would fail this test and need tightening.

Edge cases I keep in mind: the outsider's join grants membership, so the later owner `getServer` confirms joining didn't disturb ownership. If the body fails partway, the finally still tries to restore the fixture. The test pins down three things: no visibility across organisations, no mutation across organisations, and the single sanctioned path through browsable servers.